The non-recursive display-tree walk in DisplayObjectRenderer does not draw nested display lists correctly: children of a container are not queued properly, so parts of the tree can be skipped or drawn in the wrong order, and text-field batches are flushed at the wrong node. Every object should be drawn once, in depth order.

DrawRecur2 avoids recursion by keeping pending entries on a stack whose top is roo, linked through tempNext, with length counting pending entries. When it pushes a node's children, though, it links each child to s and then moves s to that child. s is the node currently being drawn, and roo never changes. The children form their own chain hanging off the current node, outside the stack, while length is still incremented for each one. So the count no longer matches what the stack holds, and the walk probably takes entries from roo and never sees the children.

I'll keep the iterative design, since avoiding recursion is the whole purpose of DrawRecur2. The fix is to push each child onto the real stack: link it to roo and make it the new roo. This also settles the text-field batch marker. It is set on roo before the children are pushed, so roo is then the next pending entry, the one reached once this node's subtree is done. When roo is null there is nothing to mark, and the batch flush then depends on hasTextField, which still needs a look. I'll update the doc comment and the marker comment to describe this.

A test should build nested containers with siblings and check three things: every node is drawn exactly once in the expected depth order, length returns to zero, and endTextFieldBatch lands on the entry that follows the batching node's subtree.